Callers need a way to write a batch of SSRs to the current Amadeus PNR and choose the PNR action code that goes with the request. Today the SSR-writing function cannot be set up that way from other code. This blocks booking-change flows that add SSRs.

The SSR-writing function already keeps its SSRs in `_ssrs` and fills the request in its before-request hook. What it lacks is a public way to build it with a session, the SSRs and an action end. The sibling functions (Zenbevia, FutureQueuePlacement, PNR_Cancel) are getting the same kind of constructor, so I follow their shape. I call the base with the name "WriteSSRs", `GdsFunctionTypeEnum.ChangeBooking`, the session, a one-element array holding `AmadeusDateHelper.DecodeGdsActionEndEnum(actionEnd)`, and `GdsBookingPartEnum.MainPart`. Then I store the SSRs.

Remark and WriteFOP are having their `actionEnd` defaulted to `None`. Zenbevia keeps it required, and I do the same here, so callers state the action code explicitly. The constructor does no null check on `ssrs`, so whatever the request hook does with a null or empty array still needs a look. A test should build the function with a few SSRs and a non-None action end, and check two things: the decoded action code is sent, and one element is written per SSR.